In the old facility tab, if an aircraft is selected and the user then picks another facility from the facility list, errors are thrown. The other facility should open cleanly: its size caption should update, and the previously selected aircraft should no longer appear in the entity tree. Switching facilities should never fail because of a leftover selection.

When an aircraft is selected in the old tab, its actions menu is live. Changing the facility list's selected index tears that state down. The facility UI code then reaches the branch that toggles the aircraft actions menu. If the forecaster controller isn't the one in play, the code falls through to an unconditional else that calls _facilityController.ToggleAircraftActionsMenu(). During a facility switch, _facilityController is probably null at that moment, so the call throws. My fix is to make that else fire only when _facilityController is not null. Skipping the toggle is correct, because there is no menu to close on a controller that no longer exists. Making a controller up front just to absorb the call would be heavier and would mean more state to manage.

I'll add a regression test. It places N11SEL in Hangar1, opens the old tab, and clicks the aircraft. It then sets the list's selectedIndex to the index of Hangar2 and runs the player until idle. The test asserts that no errors were logged during that step, that m_txtScreenshotSubText starts with Hangar2's width, and that N11SEL no longer appears in the entity tree.